When the parking platform pushes photos for a car leaving a park, the exit photos overwrite the entry photos on the pre-entry/pre-exit record. The exit image and exit plate image are never kept. Each direction's photos should land in their own columns so both stay available.

In the photo-saving method for t_carInOutBefore, the entry branch and the else branch build almost the same UPDATE. A comment on the exit branch claims both branches write the same two image columns and differ only in the WHERE key. That is exactly the bug. The exit branch finds the row by outID but sets inImgUrl and inPlateImgUrl. So a car's entry photos get replaced by its exit photos, and outImgUrl and outPlateImgUrl stay empty.

The fix is to point the exit UPDATE at outImgUrl and outPlateImgUrl. The WHERE clause and parameters (@ImgUrl, @PlateImgUrl, @parkingId, @ID) stay unchanged. I am also dropping the misleading comment. I could merge the two branches by picking a column prefix, but that would only hide the asymmetry. Two explicit statements read more clearly here.

The cloud test should push a pre-entry and a pre-exit notice with photos for one car. It should then check that the in columns keep the entry URLs and the out columns hold the exit URLs on the same row.